In the cost avoidance section of the State of Garvivik report, monthly savings usage and cost savings depend on the same condition: an adjusted baseline existing for the month. Today they are checked and set in two separate places, with the cost-rate calculation between them. Readers can miss that the two belong together, and later edits could let them drift apart. The report's output must not change.

Right now, when a month has actual bills, the loop sets ActualUsage and then checks IsAdjustedBaseLineNull to set SavingsUsage. It computes the rate from the bills' consumption or demand cost over the absolute actual usage, floors CostRate at minCostRate, and then checks IsAdjustedBaseLineNull a second time to set CostSavings from SavingsUsage times CostRate. The comment above the first check reads "their cost below", which points ahead to a distant second block. Nothing in the rate calculation reads SavingsUsage or touches the adjusted baseline, so the two checks always agree.

I'll remove the first check and set SavingsUsage inside a single guarded block after CostRate is known, next to CostSavings, and I'll reword the comment to describe that one block. I prefer this to keeping two checks and only moving the comment, because the guard then appears once and the two values can't end up gated differently. For every month the results stay the same. With no adjusted baseline, neither field is set. With one, SavingsUsage is the baseline minus actual usage, and CostSavings multiplies it by the floored rate. Months without bills still add the row with none of these set. A test should pin this down by comparing rows for months with and without an adjusted baseline, including a reverse meter whose negated usage still gives a positive rate.